In the timeline control, a few spots create local variables that are used only once. The slider-start date computation, the fallback tooltip text for an out-of-range date, and the unit-size computation when the entire range is shown are harder to read than they need to be. Tidy them up without changing behaviour.

Three places hold a value in a local only to use it on the next line. In the slider handling for SliderEnum.Start, `ts` holds the result of ConvertDistanceToTime on sliderStart's left position, and its Ticks are added to StartDate.Ticks to build `date`. In the tooltip's ArgumentOutOfRangeException handler, `max` is DateTime.MaxValue and is only formatted with "yyyy-M-d HH:mm:ss". In the isShownEntire branch, `needed` is timelineVisibleWidth divided by the TotalHours between Dates.TimelineStart and Dates.TimelineEnd, then copied into unitSize. None of these locals is read again, so I can inline each expression where it is used.

Order of evaluation is the same and the types match, so there is no behaviour change. The 500 ms threshold check on SliderStart, the catch handling, and the later WindowEnd and computeWindow assignments stay as they are. If TimelineEnd equals TimelineStart, the zero-hour divisor behaves exactly as before, and I am not addressing that here. No other code needs to change. Existing tests, if there are any, should pass as they are. A useful check is that the slider date, the max-date tooltip string, and unitSize for the full-range view come out identical before and after.